Under Mono, typing a product code into the grid's new row in the internal operations (sales) form and the supplier order form, then pressing Enter, does not reliably load that product. The code should be looked up and the product filled into the row it was typed in, as it is under .NET.

Today both forms keep the text typed in CellValidating in varValorNovaLinha. CellEndEdit falls back to that text when the cell's FormattedValue is empty and calls Procura_Produto at once. In fOperacoesInt it passes -1 as the row. The fallback fixes the empty read, but not the timing. Under Mono the new row only becomes a real row, holding the typed code, after CellEndEdit has finished. So anything Procura_Produto writes into that row during the event is probably lost or lands in the wrong place.

My plan is to branch on IsNewRow. For the new row I copy varValorNovaLinha into a local and defer the lookup with BeginInvoke, so it runs once the row exists. In fOperacoesInt I pass vRIndex. In fPedidosForn I first reset CurrentCell to the code cell. Existing rows keep an immediate lookup from the cell's own value. The doc comment for varValorNovaLinha gets a note that the row is added after CellEndEdit.

The tests need Application.DoEvents after EndEdit so the deferred call runs. Their product codes change to 996001 and 996002. They should pin down that a second code typed into the new row fills the second row and the subtotal.